In online battles the player on the right sees the battle wrong. Changes the server sends, such as health, bag and switch state, skill-type overrides, forced skills and last-action swaps, land on the server's side numbering. A player whose own team is on the right therefore sees their creature's changes applied to the foe, and the foe's applied to their own. Several of these messages also carry true/false values that the networking cannot transmit. Every peer should see each change on the correct team, with its own team on its own side.

Today the server's messenger sends each change with RPCMode.All, so one set of arguments goes to every peer. Those arguments carry the team as the server knows it: mgr.IsTeamLeft(playerId), from.teamLeft or p.teamLeft. On the receiving end, RPCSetForceSkill hands that value straight to BattleMgr.GetPlayers, and Shown, which RPCChangeLastAction, the two skill-change handlers and RPCPkmState use, does the same. Only the message log turns the side against RoomMgr.left, comparing it once before sending and again on arrival. The other handlers look the value up unchanged. A peer whose RoomMgr.left is false has its own team drawn on the shown left, so it resolves every creature and player to the wrong side.

There is a second problem. Several of these RPCs take bool parameters: the team flag everywhere, plus inBag, switchAble and actionAble in the state sync. RPCs cannot carry bools. I will send them as ints, 1 for true, through one small conversion helper. The receiving handlers will decode with == 1. That decoding is strict, so any value other than 1 reads as false. Since only the helper produces these values, that is fine.

I considered having the server send a separate RPC to each peer with the side already turned. With RPCMode.All that would mean more sends and more per-peer bookkeeping. The receiver already knows its own RoomMgr.left, so it is simpler to turn the team there. I will give that one rule a helper: the team is shown on the left when (teamLeft == 1) == RoomMgr.left. Shown, RPCSetForceSkill and RPCBattleMsgLog will all go through it, so no handler can forget the turn. The log's sender still compares against RoomMgr.left before sending, as it does now. Only its receiving side moves onto the shared helper.

Details to keep straight: RPCChangeLastAction resolves both from and to on the same team, so one turned side serves both lookups. Shown can still return null when no player on that side owns the slot, and the callers already check for that. The skill-buff handler also still bounds index against changeSkillAttrBuffList.Count. The health update keeps sending an int and applying the difference through ChangeHealth.

The tests have to change too. The shared Start helper builds the shown battle with ours on the left whatever RoomMgr.left says, which only matches a left-side player. It should put the local player's team on the shown left, so the shown battle matches what a right-side peer builds. Then a test can set RoomMgr.left to false and play the forced-skill scenario with 1015 over two rounds. It should check that the damage lands on the shown-left creature, the one the test gives the right-side skill list. It should also check that the other creature stays at full health and that the forced skill is recorded on the player at GetPlayer(false, 0). The test comments should say the local player's team sits on the shown left. The existing left-side tests should keep passing unchanged, since for them the turn is the identity.

Alongside this, the shown battle's own Switch check should also refuse while the creature on the field is held to a forced skill. In that case it should name the forced skill rather than leaveSKILLID. That check lives outside this messenger, but the forced-skill state it reads is what these RPCs now deliver to the correct side. A test that uses 1015 and then tries to switch would pin that down.